The DownLoad method's first parameter is misspelled "scrFile" where "srcFile" (source file) is meant. The typo shows in IntelliSense and in the XML doc comment. The parameter should be spelled correctly so the public signature reads clearly to callers and maintainers.

DownLoad(string scrFile, string destFile) takes a source URL and a destination path. The first name is a transposed "src". The same misspelling appears in the XML doc param tag and in the local assignment to FileNameUrl. Behaviour is fine; the problem is readability and the documentation callers see. I rename the parameter to srcFile and update the matching param tag, so the doc comment does not warn about an unknown parameter. I also update the single use that feeds FileNameUrl. The download logic itself, the WebResponse handling and destFile stay as they are.

One edge case matters. In C#, a parameter name is part of the public surface for callers using named arguments, such as DownLoad(scrFile: ...). Any such call would stop compiling. I should search the solution for "scrFile:" before finishing. Positional calls are unaffected. No new test is needed beyond confirming the project builds and an existing download call still works.